The partial DatasetParameterContainer class for the HA_11_67_0601_5x4C device model declares the same fields in several of its partial files, such as LocalUserLevel and STD_LockingState_1. Each field should be declared exactly once so the device model builds. Its name-based dependency and refresh links must keep working.

DatasetParameterContainer is split across many partial files. In this one, LocalUserLevel and STD_LockingState_1 sit next to CDIIP_DHCPClientOnOff_1. Other partial files declare LocalUserLevel and STD_LockingState_1 too, and CDIIP_DHCPClientOnOff_1 also appears in at least one other file. Declaring the same member more than once in a partial class is a duplicate-member compile error. So I am cutting the copies: this file drops LocalUserLevel and STD_LockingState_1 and keeps CDIIP_DHCPClientOnOff_1, which the other files give up.

Renaming the copies is not an option. The doc comment on LocalUserLevel says CDIIP_IPMode_1 and CDIIP_PTPSyncState_1 name it by string as their dependency source, and a wrong string breaks the link without any compile error. The names must stay as they are, with one declaration each. I still need to check that exactly one surviving declaration of LocalUserLevel and STD_LockingState_1 exists somewhere in the class, and the note about string references probably belongs next to it. A test should confirm the project compiles. It should also resolve, by reflection, every DependencyAttribute and RefreshParametersAttribute name to exactly one field.